The rounded button control leaks a GDI region handle every time it paints. Each repaint creates a native rounded-rectangle region and never frees it. Long-running windows gradually exhaust GDI resources, and rendering may eventually fail. Painting should stop accumulating unreleased handles.

In OnPaint the control calls CreateRoundRectRgn with (4, 4, ClientSize.Width-8, ClientSize.Height-8, 20, 20) and passes the result straight into System.Drawing.Region.FromHrgn, assigning it to this.Region. FromHrgn copies the native region into a managed Region and does not take ownership of the HRGN. The raw handle from CreateRoundRectRgn is therefore never released, and one GDI object leaks on every paint. Because this runs in OnPaint, the leak grows with every resize, hover or invalidation.

The fix is to keep the HRGN in a local, build the Region from it, and then call DeleteObject on it. DeleteObject needs its own P/Invoke from Gdi32.dll, declared next to the existing CreateRoundRectRgn import. I'm not moving region creation out of OnPaint here, even though building it on resize would be cleaner; the goal is only to stop the leak. Any previous Region assigned to this.Region is probably worth a separate look for disposal. A test should check that the process's GDI object count stays flat across many forced repaints.